The tree test and the store-object test each take a snapshot of TestGame.Exceptions before running, and at the end they check only that the count has not gone up. Exceptions recorded before the snapshot, while the game gets past the tutorial, slip through without failing anything. Both tests should instead fail whenever any exception at all has been recorded.

Today the tree test stores TestGame.Exceptions.Count in errors straight after CropTests.PastTutorial(2). It buys the apple tree, clicks through the help, waits, quits and disposes the host. Then it asserts that the count still equals errors. The check therefore only covers exceptions raised during that window. Anything raised while the game was set up, or left over from an earlier test in the same process, is baked into the baseline and ignored. A mismatch also reports only two numbers, not the exception itself.

I plan to drop the baseline and assert Assert.Empty(TestGame.Exceptions). That is stricter, and xUnit prints the collection's contents when it fails. I am not keeping a delta check that also dumps the new exceptions, because that still trusts the setup to be clean. The same edit goes in the store-object test. One thing still needs a look: whether TestGame.Exceptions is shared across tests or cleared when a game starts. If it is shared, an earlier failing test could now also fail these two. Getting past the tutorial must also produce no exceptions.